When a sale's credit payments are posted to the hotel system, each payment is marked completed and saved before the request is sent. A failed send or an unsuccessful response leaves them wrongly marked. Payments should be marked completed only when the posting succeeds.

Right now the loop over sale.Payments skips payments whose Id is not positive or whose Mode is not PaymentMode.Credit. For each payment that gets a Payment element with the reservation number, it sets TransactionNumber to COMPLETION_PREFIX plus reservationId and calls CommitChanges(true), all inside the loop, before anything is sent. The existing comment already admits the mark is saved even when the send fails. Later the result is true only if the response contains "Success: 0", so a failed post still leaves payments looking completed. Those payments are probably then treated as already posted and skipped on a retry.

I'll collect the eligible payments into a local list while building the request. I'll stamp and commit them only after the response check passes. The request-building loop stays as it is, so the XML is unchanged. If the send throws, nothing is committed. If the response lacks the success text, nothing is committed either. A test should cover three cases. On a success response, each credit payment gets the prefix and is committed. On a failure response, no payment is changed. Non-credit payments and payments without an Id are never touched.